SplitString drops a final field that is only one byte long. "ab/c" yields just "ab", and a one-byte source such as "c" yields no fields at all. Callers should get every non-empty field, including a single-character last one, while empty fields are still skipped.

SplitString ends a field at a separator or at the last byte. It only copies the field when nLastChk < i, which is how it skips empty fields between consecutive separators. After a separator, nLastChk probably points to the next byte. If that byte is also the last byte and holds a single character, nLastChk equals i. The guard then rejects it, even though the final-byte path would copy i - nLastChk + 1 bytes, which is one byte. The same thing happens to a one-byte source, where both values are 0.

The guard is only meant to reject a separator that closes an empty field. So I relax it to pass either when nLastChk < i or when the current byte is not the separator. A trailing or doubled separator at the end is still skipped, because that byte equals c and nLastChk == i. The cbBuffSize check sees a difference of 0 here, so it needs no change. I also update the comment above the loop.

Tests should check:
- "ab/c" returns 2, with "c" as the second field.
- "c" returns 1.
- "ab/cd" still returns 2.
- "ab/" and "ab//" return 1.